The BookDisplay class produces needless compiler warnings and reads awkwardly. In the constructors and in the setters that switch to a hadith type or a hokm type, a local string named MaxPN is declared, assigned from MaxHadithNumber, then overwritten with MaxPageNumber and never read. This exists only to trigger the lazy loading of the two maxima. The validation branches build an Exception in a local before throwing it. Please tidy these spots so the intent is obvious and the dead locals are gone. Behaviour must stay exactly as it is: the maxima still load, and the same exceptions still throw.

Right now each BookDisplay constructor, and the code that resets the virtual index paths when the hadith type or hokm type is set, reads MaxHadithNumber and MaxPageNumber into a throwaway local. The getters load the maxima lazily from the index headers. The comments say this read is essential. Until it happens the maximum is -1, and the CurrentPageNumber setter checks intValue > _maxPageNumber || intValue < 1. With a maximum of -1, every page number fails that check. In the two-argument constructor the read also has to come before CurrentPageNumber is assigned, so an out-of-range page throws against the real bound.

The cause is purely a matter of form. The local MaxPN exists only to give the getter calls somewhere to assign, and it draws an assigned-but-unused warning. I could delete the assignments altogether, but that would drop the loading side effect and break paging. I could also add a dedicated load method, but that would mean reaching into how the getters cache, which this cleanup doesn't need. The C# discard keeps the getter calls and their side effects while saying plainly that the values are thrown away. In the same spirit, the Exception locals before throw become direct throw new Exception(...) with the same message text. That covers "The new PageNumber Is not valid" and "Hadth Type not supported", so callers that match on the message are unaffected.

Order matters here. Each pair of discards has to stay where the local assignments are now. In the hadith-type and hokm-type setters that means after the virtual index and TBX paths are reassigned, so the maxima load from the category indexes. In the page constructor it means before CurrentPageNumber. I also keep the explanatory comments, reworded so they no longer mention a variable, because without them the bare discards look like dead code that someone might remove. The discard syntax needs a compiler that supports it, which I should confirm for this project. The sibling class in the same namespace is getting similar warning cleanup, such as the unused catch variable and the dead locals there, so this fits that sweep.

A test should pin down a few behaviours. Constructing BookDisplay with a valid page number succeeds, and one above the loaded maximum or below 1 throws. After switching HadithType or HokmType, a page within the category's maximum is accepted. Setting HadithType to IntroBook or NiceChapter still throws with the same message.